Connecting to the IObdaNexEvents connection point relies on a hand-written sixteen-byte GUID table, a temporary variable and a redundant cast. This is hard to read and can silently drift from the interface's declared identity. The lookup should follow the interface's own GUID.

Right now Init builds a System.Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result lands in a temporary, which is then cast to the same IConnectionPoint type it already has and stored in m_ConnectionPoint. The cast does nothing. The byte table is opaque, so no reader can tell whether it matches IObdaNexEvents. If the interface's Guid attribute ever changes, the two fall out of step and no compiler error points at it.

I'll take the identifier from typeof(IObdaNexEvents).GUID and pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared as IConnectionPoint, which I still need to confirm. I also need to check that IObdaNexEvents carries an explicit Guid attribute equal to the current bytes. Without one, the runtime generates a GUID and the lookup would miss. A test should assert that Init still stores a non-null connection point against a real container.